When a Focas machine has ten or more paths, the strategy works out the wrong first and last path to request, so some paths are skipped or wrong ones are read. Streamed reads that include tool ID can also crash when no tool IDs come back. Both should behave correctly.

Today `requestedPaths` holds strings, and the code calls `Min()` and `Max()` on them before parsing to `short`. That compares text, so "10" sorts before "2", and with ten or more paths `minPath` or `maxPath` comes out wrong. Parsing inside the selector, as in `Min(x => short.Parse(x))`, compares numbers and fixes this. It also keeps the result a `short`, so the later code that uses these bounds should not need to change. A string that will not parse still throws as it does today, which I'm leaving alone.

In the `DCIStreamedDataSubscription.ToolId` case, `toolIds.ToList()` throws when `toolIds` is null. That probably happens when the tool read fails or is never made. Using a null-conditional call skips the step, so `ToolId` is simply left unset. Tests should cover paths "2" and "10" giving min 2 and max 10, and a ToolId subscription with null `toolIds` finishing without an exception.